Several shop windows can show an empty template cell next to the real goods: the daily shop, gem shop, summon/box shop, recharge shop, the summon goods buy popup, and the "got item" reward window after a purchase. Players then see a blank slot that looks like a broken or missing item. The shop job tests only check that the expected goods are there, so a stray visible template passes unnoticed. Each of these tests should also fail whenever a blank template cell is visible once the window has filled in its goods.

Today the shop job test finds the goods it expects and stops there. In the daily shop it uses Assert.Single with a predicate on detailsText, picking out the potion among all WCGGGUIMonoShopGoods under the window. A blank template beside it would not match the predicate, so the assertion still passes. The gem shop and summon shop checks use Assert.Single only over the grid's itemContainer. A template that sits elsewhere in the window, probably as the prototype the grid clones from, never enters that query. The reward window after buying is only awaited through WCGGGUIAddSceneGetItem.instance.isInited, and its contents are never inspected.

I want one check that asks a whole window whether any template object is visible, rather than tightening each grid query on its own. Where the template lives probably differs from window to window. Counting cells per grid would also miss a template parked outside the container. So I'll put a shared helper on GameStart, templateShown, that takes a window's mono and reports whether a template is active in the hierarchy. How it recognises a template still needs settling against how these grids keep theirs. With the helper, each shop assertion is a single line, and the same line fits the recharge job and the summon goods buy popup, which need the identical guard.

The reward window needs care about timing. isInited can turn true before the reward grid has built its cells, so a template check made right then could pass or fail by chance. I'll first wait with runUntil until WCGGGUIWndGetItem's monoRewardGrid.itemContainer holds exactly one WCGGGUIMonoCommonItem. That also pins down that the bought goods appear alone. Only then do I assert that no template is shown. In the shop tabs, each check goes after the existing Assert.Single goods query, because it already establishes that the grid has been populated.

What the tests should pin down is the visible state the player sees once the data has arrived: the expected goods are present, and no blank template cell is active next to them. They should not depend on how many template objects exist in the window, only on whether any is visible.